In the other-reports window, ticking the Vendor checkbox turns AutoVendor on, but clearing it again leaves AutoVendor on until some other option changes. Unchecking Vendor should turn AutoVendor off at once, so the report settings match what the user sees.

The handler Mode_Checked reads the option boxes: QA/QP for CurrentStock, RA/RP for Variance, and Vendor for AutoVendor. The existing comment says Vendor raises only Checked, not Unchecked, toward this handler. So when the user clears Vendor, nothing runs and AutoVendor stays true. It is only corrected when some other control fires Mode_Checked. The handler already computes AutoVendor from Vendor.IsChecked.Value, so the logic is right and only the trigger is missing.

The smallest fix is to route Vendor.Unchecked to Mode_Checked as well. I'll do that in the constructor right after InitializeComponent, where the control exists. It could go in the XAML too, but wiring it in code keeps the fix local to this file. I also rewrite the comment so it no longer claims the opposite. The handler probably has a guard, since its body sits inside a block. I should check that the guard doesn't skip the work for this event. Before InitializeComponent finishes, the event isn't wired yet, so nothing fires early. A test should check Vendor, then uncheck it, and assert that AutoVendor is false without touching any other control.